The purchase transaction ttcf03b, which shows an employee's purchases of a day (CFFuQ), has no test covering record navigation when it is opened the way ttcf03a opens it in flow 038. We want coverage showing that pressing "Next" on a purchase loads the company's following purchase, including its product description, and that "Previous" returns to the first. This matters because users step through a day's items one at a time. A wrong key, or a product description that does not refresh, would show them the wrong purchase without any error.

The existing tests in this class follow a common pattern. Each clears its rows for a test company with a cleanup action, seeds the tables through Db.Run, opens a transaction with Db.Open on the fldout4 connection, and inspects fields through Db.Field. Nothing yet exercises the btn_next and btn_previous navigation of ttcf03b. That navigation depends on the full key: company, employee, date and sequence. It also has to reload the product description for the item it lands on.

I'll seed company 761 with employee 91405, two products (9401 CAFE and 9402 PAO), and two purchases on 2026-12-01 with sequences 1 and 2. I'll then call execute with the same parameters ttcf03a passes, which are company, what is probably a branch or session value of 1, the company name, employee, date, starting sequence 1 and the user role. After btn_next, the test asserts that A1486CFFuQSeq is 2 and that ItemProductDescription trims to "PAO". After btn_previous, sequence 1 must be back. Cleanup deletes from CFFuQ, CFFun and CEPro for company 761, before the test and again in finally, so leftovers from a failed run cannot disturb it.

Using a company code unused by other tests keeps other tests' rows out of this test's data. The "Next" step is only meaningful if it stays within 761, though the test asserts only the sequence and product description, not the company. Checking the product description, and not just the sequence, catches the case where the key advances but the description stays on the first item's product. I'm leaving unexplored what happens past the last record.